The data-access code repeats casts on every connection lookup and command creation: App.appData to INameAddressSupport, and the connection item's Connection to IDbConnection. This is noise across many classes. The code should use these members directly, with the same runtime behaviour.

Right now the update code casts App.appData to INameAddressSupport before calling get. The lookup key is resolved from "DB.$AlroniaDBConnection$". The second argument is the "_transaction" value when info has that field, and info otherwise. The code also casts dbConnection.Connection to System.Data.IDbConnection before CreateCommand, then uses "as SqlCommand". Both casts can probably go because the declared types now expose get and CreateCommand directly. I still need to check that App.appData's type and IConnectionItem.Connection are declared that way, or the build breaks. I'm removing the casts rather than wrapping the calls in helpers, because the same pattern appears in many sibling data-access classes, and they should all change the same way at once.

Nothing else should change. The null check and its DataRequestException stay. retryCount still comes from the connection item, CommandTimeout stays at 10, and the "as SqlCommand" conversion stays. A test should check that an update with "_transaction" still gets the transaction's connection and command, and that a missing connection item still throws.